When a journal entry (póliza) is imported, the importer always runs the account-equivalence mapping over the loaded rows, even when the general configuration does not have account equivalence turned on. Companies that post with their own account codes should get their entries as written, and the mapping should apply only when it is enabled.

Right now `Contabiliza` in `frmImportaPolizas` builds a `CLS_ImportaPolizaBAL` and calls `SetCuentaEquivalenciaToPoliza(Tabla)` every time before `ContabilizaPoliza`. That rewrites the account column from the equivalence table whether or not the company uses equivalences. The setting that should decide this is `IsCuentaEquivalencia` on the general configuration, read through `CLS_ConfigGralBAL().GetEntityObject()`. I gate the call on that flag with a null-conditional, so if there is no config record the mapping is skipped rather than throwing. The other import form, `frmImportaArchivoPoliza`, has the same unconditional call and needs the same guard.

I could put the check inside `SetCuentaEquivalenciaToPoliza`. But other callers may rely on it always mapping, which I still need to check, so I keep the decision at the two callers. A test should import a balanced two-row sheet with this guard in place and get a positive folio. It should find the rows in `ePoliza` with their accounts, amounts and order. It should also get -1 when the same table is changed so it no longer balances.